The retry-with-popup helper forces explicit casts on the error-popup factories, to PopupV3<Unit> for the view UI path and Popup<Unit> for the shared UI path. These casts are noisy and can fail at runtime if the popup types change. The helper should build its popups without them.

Today, when `_viewUiFactory` is set, the helper builds a `ServiceErrorPopup` through `CreateAndInitialize`, calls `WithText(popupText)`, and casts the result to `PopupV3<Unit>` inside the lambda passed to `RetryWithPopupOn`. The fallback path does the same with `_uiFactory`, `GenericErrorPopup`, `sharedText` and a cast to `Popup<Unit>`. An explicit cast like this hides a type mismatch until runtime. It also probably means `WithText` once returned a type the compiler couldn't match to the expected factory signature.

I plan to drop both casts and let the lambdas return whatever `WithText` yields. This only compiles if `WithText` on each popup already returns something implicitly convertible to what the matching `RetryWithPopupOn` overload expects, such as a generic self-returning `WithText`. I still need to check that. I also need to make sure overload resolution between the two `RetryWithPopupOn` variants still picks the right one without the cast to guide it, because that is the edge case most likely to break. A test should confirm each path shows the correct popup type with its text and returns `valueOnCancel` when the user cancels.